In sniper mode the incoming arrow only behaves correctly when it starts to the right of the archer and flies toward negative x. If the scene is mirrored, with the arrow to the left and turned around, it does not travel toward the archer. The arrow should fly in the direction it faces, so layouts on either side work.

The sniper scenario test today puts the archer at x 1.5 and the arrow at x 20 with no rotation. After the first short wait it expects the arrow at 14.5, and after the longer wait at 1.5, right where the archer is. The test only checks travel toward negative x, so behaviour that moves the arrow along a fixed world axis would pass it just as well as behaviour that follows the arrow's own orientation. I want the arrow's motion to depend on where it faces, so a left-side setup works too. The script-side change lives in other files and still needs a look there.

I mirror the scenario: archer at -1.5, arrow at -20 and turned 180 degrees about Y. The expected x positions become -14.5 and -1.5, with the same timings. A fixed-axis version would push the arrow away from -14.5 and fail, so this test pins down orientation-relative motion. The collider switch-on and the later y check at 1 are unaffected by the mirror and stay as they are.